In the sketch tool, the width and height of centre rectangles and the width of slots are read through explicit double casts. The casts add noise and make these spots read differently from other numeric reads. Clean them up without changing behaviour.

At present the centre-rectangle branch reads "width" and "height" through e.ReqNum, casts each to double, and passes it to U.M. The slot branch does the same for "width". The result becomes the half-extent corner for CreateCenterRectangle and the width argument for CreateSketchSlot. If ReqNum already returns double, the casts do nothing and only clutter the code. I still need to check its signature and the parameter type of U.M. If ReqNum returns a nullable or decimal type, dropping the cast could fail to compile or pick a different U.M overload. Adding casts to every other numeric read for consistency would go the wrong way.

Nothing else should need to change. A test should confirm that a 40 x 20 rectangle centred at (0,0) still gets its corner at (20,10) mm, and that a slot keeps the width it was given.